Kitchen tickets do not print at the register for order changes that go through the journal. This covers a sent order, the next round's new lines, sent lines that are voided, and kitchen reprints. Kitchen printing needs the order signal itself, meaning its target, action and payload. Today the journal's callback only gives out the stored journal row. The hook that reports journaled signals should also pass the original signal. It should do this before the submit returns, so that kitchen printing can react to changes made while offline as well as to delivered ones.

Today `SyncSignals.SubmitAsync` writes each signal to the `CommandJournal`. Non-order targets go under the route `signal:{kind}`, and orders go under `signal:order`. After that it hands the written `CommandRecord` to `OnJournaled`. The record carries the operation id and the serialized body. It does not carry the `SignalCommand`, so a listener such as kitchen printing would have to parse JSON back out of the journal row. That listener needs the `SignalTarget.Order` with its `OrderId` and action, plus the raw `Payload`. The controller side is gaining a `KitchenSignal` event that carries a `SignalCommand` and a `SignalResult`. Journaled signals should feed the same kind of observer, so the command needs to travel with the record.

I considered adding a second callback that takes only the command. I am changing `OnJournaled` to take `Action<SignalCommand, CommandRecord>` instead. One invocation then carries both the signal and its durable row, and listeners cannot see one without the other. Both call sites change: the generic-kind branch and the order branch. The order path keeps its ordering. The payment hook `OnPayment` still fires only for financial actions ("pay", "payment", "refund"), and it fires before `OnJournaled`. Both calls happen after `AppendAsync` has completed and before the "pending" `SignalResult` is returned. I am updating the summary to say so.

Every existing subscriber to `OnJournaled` has to be updated to the two-argument signature, and those wirings still need a look. For tests, an end-to-end check should prove that a sent order and then its next round produce two kitchen tickets on the bridge. The first ticket should hold the order's lines and the second only the new line. A check on `SyncSignals` itself should confirm that the command passed to the callback is the one submitted.